The date edit controls override validation without calling the base handler, so standard Validating handlers and base behaviour never run for them. A typed year of zero also breaks date validation. Validation should fire normally and reject year-zero dates cleanly instead of failing.

Right now OnValidating in this DevExpress-based date control goes straight into its own checks: text made only of slashes and spaces counts as empty and is skipped, otherwise day, month and year are parsed and checked. It never calls base.OnValidating, so subscribers to the Validating event and any base editor validation are skipped. The sibling control in Componentes has the same override with the same omission, so I fix both by calling the base first. Putting the call first keeps the existing custom logic unchanged and lets handlers run before it.

The other problem is the day check. When mes is between 1 and 12, the code calls DateTime.DaysInMonth(ano, mes). That throws for year 0, so "31/01/0000" fails with an exception instead of being treated as invalid. Adding ano > 0 before the call means it is never made with year 0, and the date just fails the check. A test should cover a 00 or 0000 year, 29/02 in leap and non-leap years, and that a Validating handler now fires.